The auto-disposition check in cCase that runs after a docket code with an AutoDispositionType is applied does not compile. It uses a bare Constants.ObjectType.Case that doesn't resolve to a real enum. The project needs to build, and cases should still auto-dispose only under the intended conditions.

When a docket's DocketCodeObject carries a non-empty AutoDispositionType, the code calls AutoDisposeCase only if CourtType is set and at least one AutoDisposition row is case-level with FieldName CaseCloseDate or CaseStatus (case-insensitive). The case-level test compares c.ObjectType against Constants.ObjectType.Case, but no such member is declared where the bare name Constants would resolve. The ObjectType property on cAutoDisposition is also being declared now, and it returns CourtConstants.Constants.ObjectType, derived from FieldTableName. So the comparison has to name that same enum. Qualifying it as CourtConstants.Constants.ObjectType.Case does that. An Imports alias would also work, but it could shadow some other Constants in this file, so the explicit path is the narrower choice.

The logic otherwise stays the same. A test should pin down three things. A "tblCase" row with FieldName CaseStatus triggers AutoDisposeCase. A "tblCaseCharge" row with the same field does not. A null FieldTableName maps to Other and is ignored. Other places that use Constants.ObjectType probably need the same qualification, and I still have to check them.